When a style attribute repeats a property (for example "color: red; color: blue"), style parsing throws an exception instead of producing a result. Repeated properties should be tolerated, with the last value winning as browsers do, so such markup no longer fails.

ParseStyles splits the attribute on semicolons, splits each entry on colons, keeps only pairs of exactly one name and one value, and lowercases both. It then builds the dictionary with ToDictionary keyed on the lowercased name. ToDictionary throws on a duplicate key, so any property written twice makes the whole parse fail. Because the key is lowercased, "Color" and "color" also count as the same property. The comment above the method even documents this throw. CSS itself resolves repeats by letting the later declaration win, and I want the same rule here.

I'll group the pairs by the lowercased name and take the value from the last entry in each group. I prefer this to a loop that writes into the dictionary by indexer. It keeps the method one LINQ chain, and GroupBy keeps the source order inside each group, so Last() is the final declaration. Entries with the wrong number of parts are still dropped before grouping. That means a malformed later entry never overrides a good earlier one. I'll also update the comment. A test should pin down that "color: red; COLOR: Blue" yields "blue" under "color" and no longer throws.